On Mono, leaving an invoice row in the ZUSA mandate grid skips the per-row validation that runs on .NET, so a bad invoice can go unchecked and the check sum can lag behind edits. Mono users should get the same row checks and up-to-date sum as .NET users.

The form depends on DataGridviewZUSA_RowValidating and DataGridViewZUSA_RowValidated to check an invoice row when the user leaves it. Mono's DataGridView does not raise those two events, so on Mono the checks never run. RowLeave does fire there, and I plan to hook it. I only act when Type.GetType("Mono.Runtime") is not Nothing. On .NET the real validation events already fire, and doing the work again would repeat it. I build a DataGridViewCellCancelEventArgs from the leave event's column and row index and call the existing validating handler directly. I call the validated handler only if that handler did not set Cancel. This keeps the handlers as the single source of the logic instead of copying it.

One limit remains: Cancel set during RowLeave cannot keep focus on the row the way real validation does. That needs a look on Mono. The booking-set grid has the same gap with RowValidated, which the other file handles by recalculating the sum after a booking set is edited. A test on Mono should cover three things: leaving an invalid invoice row runs the check, a cancelled check skips RowValidated, and on .NET nothing runs twice.